Rewards and prices from the game settings cannot be turned into a resource collection without hand-copying each entry, and a missing reward or price has no clear empty result. Screens such as presents, chests and gem info also need to know whether a collection holds anything, how many resource types it has, and a readable line of localized names and amounts.

Today a ResourcesCollection is built from a sequence of key/value pairs. Code that reads settings data, such as the resources price in PresentData, projects the proto's ValuesList into those pairs with LINQ at the call site and returns null when nothing is set. I want one static factory that takes a Sh.Settings.Resources. It returns an empty collection when the data is null, and otherwise Adds each entry's Type and Value. Callers then always get an object and never have to branch on null. Going through Add rather than the pair constructor probably means repeated types in one list combine, but I need to check what Add does with a duplicate.

Alongside the factory I'll add an emptiness check and a Count, both read from _values. I'll also add a ToString overload that takes a separator and joins each resource's localized name (from DataHelper.GetResourceDescription(...).Name via Localization.Get) and its amount. I still need to check how a type with no description behaves there. Tests should cover these cases: null data gives an empty collection with Count 0; two distinct types give Count 2; and the formatted string uses the given separator and follows the collection's iteration order.